The debug state dump reports the camera's x position, but it does not say what is actually on screen. Anyone reading the dump (a person or an automated agent) cannot tell which obstacles lie ahead on the visible track. The dump should list the visible track objects and their positions, in left-to-right order.

Today the dump built in Host adds the player's private fields, then a single camera line with transform.position.x, then the coin count from PlayerPrefs. There is nothing about the world itself, so knowing where the camera is does not tell you what the player is about to hit. I'll keep the camera line and put a "track:" line under it, inside the same null check on Camera.main. I get the visible horizontal range by projecting screen x=0 and x=Screen.width through ScreenToWorldPoint. This probably assumes an orthographic camera, which fits a 2D game. Then I take active BoxCollider2D objects whose layer is at or above GameScene.WaterLayer and whose bounds center falls inside that range, inclusive at both ends.

I'm filtering by layer rather than by tag or type. I'm assuming obstacle and water layers sit at or above WaterLayer; that ordering still needs checking. Each entry is the object's name with "Obstacle" stripped out, plus its center x to at most one decimal. Entries are sorted by x so the list reads in track order. When nothing is visible, the line still appears with an empty list. A test should place colliders inside and outside the view and below and above the layer cutoff, then check that only the visible qualifying ones appear and that they come out sorted.